In the Unicorn database code, several local variables are told apart from a similar name only by a trailing digit, such as uStorage1 next to uStorage. This makes the update loops hard to read and easy to misread. They should have descriptive names, with no change in behavior.

Here, FindAll returns the stored rows that match uStorage. The loop over them calls each row uStorage1. For each row it sets Link to the trimmed url and sets ValidTill. It sets WawiPicId and Size only when they are positive. Then it runs unicorn.Update and, if the row did not come from the cache, adds to _uStorageCacheBag. Next to the outer uStorage, the name uStorage1 reads almost the same, so it is easy to mix the two up. I will call the loop variable existing, since that is what it holds: rows already stored.

The same pattern shows up elsewhere. There is uBestellungen2 for the query of unfinished, canceled orders, and extendedArtikel2 for the article looked up with StatusValue.Uploaded. I will rename these to canceledBestellungen and uploadedArtikel. This is a rename only. Every reference inside the loop and the try block has to follow, and every reference to the outer uStorage stays exactly as it is. The code has to build with the same behavior. Existing tests should pass without changes, and no new test is needed.